The message-severity member used by the IFC parsers is spelled ERROR, in all caps, which breaks normal .NET naming for enum members. We want the severity for parse failures to read as the PascalCase Error everywhere it is used. Logged behaviour should stay the same, and naming should be consistent across the codebase.

In this file, IfcMaterialLayer's parsing reports three failures through Messages.Handle with Messages.Type.ERROR. The three cases are the material IfcId entry, the thickness double and the isVentilated LOGICAL. Each sets successful_parsing to false, logs "Cannot parse ... from" with the raw text, and falls back to a null entry. The need is purely naming. The member is spelled ERROR, and the wanted spelling is the PascalCase Error.

I'm renaming the enum member itself rather than adding an alias. An alias would leave two names for one severity, and the old spelling would keep spreading. The catch is that every caller has to move together, or the build breaks. That covers these three sites, the Ifc2x3, Ifc4, Ifc4x3Add2 and namespace-level parsers, and the fully qualified Obtevia.Messages usage. Message strings, flag handling and fallback values stay exactly the same. A test should check that a malformed attribute still produces an Error-severity message with unchanged text and still returns false.